The level-select panel code is hard to read. Locals have names that say nothing or mislead: the stored star count for a level is called `scaleS`, one tile's RectTransform is called `maps`, and the current chapter number read from PlayerPrefs is called `chapter3`, which looks like a reference to chapter three. There are also stray parentheses and long-winded forms of zero vectors. Nearby UI scripts have the same problems. The code should read plainly so future fixes to stars, locks and tile layout are less error-prone. Nothing the player sees or does should change.

The panel builds its level grid in a loop over the container's children. For each chapter from 1 to 5 there is a separate branch. Each branch sets the tile sprite when one is cached, reads "StarLevel{n}Chapter{c}" from PlayerPrefs into `scaleS`, passes it to `ShowStarLevel`, and calls `ShowLockAndUnlock`. After that it takes the child's RectTransform as `maps`, starts `newPosition` at `new Vector2(0, 0)`, picks a position by index, and assigns `anchoredPosition`. Later it reads "ChapterNumber" into `chapter3` and uses it to look up "LevelCurrentC{chapter}" so it can work out the scroll page. The same read-and-show pair for stars appears again in the per-level refresh path and in the reset path.

None of these names describe what they hold. `scaleS` is an integer star count, not a scale. `maps` is a single tile, not a collection of maps. `chapter3` is whatever chapter is current, and in a file that branches on chapter numbers that name invites misreading. I rename them to `starCount`, `tile` and `currentChapter`. I also drop the doubled parentheses in `GetChild((i))` and write `Vector2.zero`. Both are pure spelling changes.

The five near-identical chapter branches clearly suggest a bigger refactor. The sprite arrays could be indexed by chapter and the key built from the chapter number, with one loop body. I am not doing that here. The branches are not quite identical: the reset path treats chapter 1 differently with an `i > 0` guard, and the refresh path has its own call arguments. Merging them would mean reasoning about each of those differences, and that belongs in its own change where behaviour is being examined. This pass is meant to be mechanically checkable: rename, remove redundancy, keep every expression's value.

I need to watch scoping. Each `starCount` is declared inside its own `if (chapter == n)` block, so reusing the name across blocks is legal, just as `scaleS` was. `currentChapter` sits in the method body beside the loop, so I have to confirm it does not collide with an existing local or parameter. `chapter` is taken, which is the reason for the longer name. `tile` and `newPosition` stay scoped to the loop body. `Vector2.zero` is the same value as the old constructor, so any index that falls through the position conditions still ends up at the origin.

The same kind of noise exists in sibling UI scripts, so I tidy them in the same pass. In UIController, `ShowPanelWin`, `ShowPanelLost`, `ShowPanelReward` and the chapter panel cast `Instantiate` results into locals that are never used; I drop those locals. The select-level handle `a` becomes `selectLevel`. `new Color32(255, 255, 255, 255)` becomes `Color.white`, and `new Vector3(1f, 1f, 1f)` becomes `Vector3.one`. In PanelWin, `IDD`, `idD` and `idd` get names for what they are. In PanelLost and PanelWin, `ScreenShot.gameObject.transform` shortens to `ScreenShot.transform`, which is probably equivalent because `ScreenShot` looks like a component; I should confirm its type. In PanelShop, `usingg` becomes `inUse`, redundant parentheses go, and `.transform` after `GetChild` is dropped because `GetChild` already returns a Transform. All call sites in the project that pass arguments by the old parameter name need a look.

No behaviour should move, so verification is a comparison. For each chapter, the grid should show the same sprites, star counts and lock states as before. Tiles should sit at the same anchored positions. The scroll should open on the same page for a given current level. The refresh and reset paths should update the same tiles. In the shop, the buy button should still show "Using" for the active item, and the win, lost, reward and chapter panels should still open under the UI root.